The in-process test suite has no database to run against, so ResourceData's MySql provider cannot be tested: neither its Ex forms, which take an explicit data string, nor the plain forms that read connection details from the signed-in user's identity. Tests in the "site" collection need a real MySQL-compatible server that starts with the suite. It should listen on a port that does not clash with anything else, keep its data in a folder that can be thrown away afterwards, and already hold a database and a user that connect over TCP.

Today the test helper file sets up the site fixture. It copies folders, finds a free loopback port with a private FreePort, and runs bash scripts through Bash, which builds a ProcessStartInfo inline and waits for the process to exit. The "site" collection has only one fixture, Site. Nothing starts a database, so the ResourceData paths that talk to MySql cannot be reached from a test. The new ResourceData tests, and the terminal tests that depend on them, need one server shared by the whole collection.

My plan is a MariaDb class that implements IDisposable. I register it as a second ICollectionFixture on SiteCollection, so xunit builds it once and injects it next to Site. A shared external instance would be simpler, but it would tie the tests to one machine's setup. A private mariadbd on a port from FreePort, over a temp folder named after the current process id, runs anywhere the MariaDB binaries are installed. To reuse the helpers I make FreePort internal and pull a general Run(program, arguments) out of Bash. Bash then calls that method, so every external tool except mariadbd is started the same way.

The startup order is where things can go wrong. First, mariadb-install-db initialises the data directory, with --no-defaults so no local my.cnf gets in. Then mariadbd starts on 127.0.0.1 with its own socket and pid file. Its stderr is redirected and drained by an empty ErrorDataReceived handler, so that a full pipe cannot block the server. I poll for the socket file for at most 100 tries, 200 ms apart, before I connect as root over that socket. Over the socket I create the tcms catalog and a user for '127.0.0.1' with ALL on tcms.*. The user is scoped to that host because ResourceData connects over TCP to Server, which I build as "127.0.0.1;port=" plus the port. That format fits how the provider probably splices the value into a connection string, but I still need to check that. If the socket never appears, the fixture carries on and the later mariadb call fails; I accept that for now. On Dispose I kill the server, wait for it to exit, and delete the folder while ignoring IOException, so that a left-over file does not break teardown.

DataString(password) returns the "test|MySql|server|catalog|user|password" form that the Ex methods expect. The password is a parameter so that a test can pass a wrong one. The tests should confirm that rows round-trip through ExecuteNonQueryEx, DataSetEx and ExecuteScalarEx. They should also confirm that a signed-in identity carrying the server string drives the plain forms, including OpenConn and CloseConn across several queries.